Several reactive lambdas in the UI and game managers use parameter names that misdescribe their values. In the daily login screen, the `TimeSyncStatus` lambdas call a `SyncStatus` enum value `synced`, which reads like a boolean. Rename these parameters so each reflects what it actually carries. Behaviour must stay exactly the same; this is only about readability for future maintenance.

In `DailyLoginUIManager`, three subscriptions on `daily.TimeSyncStatus` take a lambda parameter named `synced`. Each compares it against `DailyLoginService.SyncStatus.Syncing`, `Fail` or `Success`. The name suggests a yes/no flag, so a reader might think the stream is boolean. In fact it is the full sync status enum. I'll rename the parameter to `status` in all three lambdas: the two `Select` calls that drive `SubscribeToActive` on the loading and failure panels, and the `Where` that triggers `SetupItems` after `DelayFrame(1)`. The comparisons, operators, frame delay and targets stay as they are. The change is purely lexical.

I'm doing the same kind of cleanup elsewhere. `officeClosed` actually means "office or menu open", and `menuClosed` holds the `ToggleMenuOn` stream. A slider value is named `timeLeft` but is plot progress, and a `BigDouble` is named `currentText`. Fixing each local name keeps the cleanup consistent. Renaming a lambda parameter can't collide with anything outside its scope, but inside each lambda I should make sure the new name doesn't shadow a field. There is no behaviour to test here. Compiling and briefly checking that the loading, failure and item setup still switch correctly on sync is enough.